Naming in the licensing code is hard to follow. The helper that pulls each key field out of the decrypted buffer has a vague name that says nothing about how it reads the buffer. The signature check is called without saying which class owns it. This is part of a wider cleanup giving readable names to members across the licensing classes. Readers should be able to see what each call does without chasing definitions, and behaviour must not change.

Right now this method resets `offset` to zero and calls `ReadSegment(ref offset, decrypted)` to fill `Modulus` and `Exponent` on a fresh `LicenseRecord(1024)`. If `offset < decrypted.Length - 1` still holds afterwards, it goes on to read `P`, `Q`, `DP`, `DQ`, `InverseQ` and `D` the same way. The name `ReadSegment` hides what the helper does. From the way it is used, with a shared `ref` offset that moves forward on each call, it probably reads a length and then that many bytes. I am renaming it `ReadLengthPrefixed` so the call sites say that. Further down, the bare `VerifySignature(Instance, data, signature)` becomes `LicenseKeyGenerator.VerifySignature`, so the owning class is clear at the call.

I am choosing a pure rename over restructuring the reads, for example a loop over the fields. Keeping each assignment on its own line keeps the field order plain and the change easy to review. The related files get the same treatment: `o390iclrmL` becomes `CreatedDate`, `eUW0ppsbip` becomes `tag`, and the string lookups are unified on `GetString`. I still need to check that every other caller of the old helper name is updated, and that `VerifySignature` really is reachable as a static member of `LicenseKeyGenerator`.

The order of reads, the `offset` bound check and the return value all stay as they are. A test should take a fixed decrypted buffer and check that every field comes out byte for byte the same as before, both with and without the optional trailing fields. It should also check that the verify call returns the same result for the same input.